The source files carry a lot of import clutter. Several files have `using` directives for namespaces they never touch, such as Content, Storage, Audio, Linq and Graphics in various places. Many call sites also spell out full namespace paths like `Microsoft.Xna.Framework.Input.Keys.A`, `Coral.MenuType.Pause` or `Microsoft.Xna.Framework.Color.Tan`, even though that namespace is already imported or is the enclosing one. This makes the input and menu code harder to read and hides which dependencies each file really has. I want each file to import only what it uses and to refer to types by their short names. Game behaviour must stay exactly the same.

The menu file imports Framework, Graphics, Content, Audio and Input, and it sits inside namespace Coral. Even so, its draw switch names `Coral.MenuType.Pause`, `Coral.MenuType.Campaign` and so on. Every keyboard check in the input polling and in the story text scrolling writes `Microsoft.Xna.Framework.Input.Keys.*` in full. The same expressions already use `ButtonState` and `gamePadState.Buttons` unqualified, so the Input import is live and `Keys` resolves without the prefix. `MenuType` is in the enclosing namespace, so the `Coral.` qualifier adds nothing.

I don't think anything in the menu file uses the Content namespace. I believe nothing there names `ContentManager` or another type from it, but rather than trust my reading I'll let the compiler confirm it after I drop the directive. The same applies to the other files I'm touching. Several include Storage, Audio, Linq, Graphics or Framework imports that appear unused. In some files an import should be swapped rather than simply dropped. The texture registry imports `System` but writes `Microsoft.Xna.Framework.Color` everywhere. There I want to import Framework and use `Color`, `Color.Black`, `new Color(128, 255, 0)` and so on. In the same file, `System.Threading.Thread.CurrentThread` can become `Thread.CurrentThread` because `System.Threading` is already imported.

The other route would be to leave qualified names where they are and only delete dead imports. That would still leave the long spellings that make the input block so noisy. I could also add aliases for `Keys` or `Color`, but that invents a local vocabulary the rest of the project doesn't use. Using plain short names that rely on existing imports matches how `ButtonState` and `Vector2`-style types are already written, so it is the most consistent choice.

The main risk is ambiguity. A short name like `Keys` or `Color` only works if no other imported namespace supplies a type with the same name. In the menu file the imports are all XNA namespaces, so `Keys` should be unique. The texture file's `Color` is the case to watch. It was fully qualified, possibly to avoid a clash, and I'm removing `using System`, which itself has no `Color`. Still, I need to check that nothing else imported there, such as Graphics or Content, causes a conflict. I also need to make sure the removed `System` import isn't covering something like `String`, `Math` or `Exception` elsewhere in that file.

The second risk is conditional compilation. The texture loader has an `#if XBOX` block, and the Storage namespace is typically used only in platform-specific save code. An import can look unused in the Windows build and still be needed under XBOX. So after removing Storage and similar imports, I have to build every configuration the project defines, not only the default one. Anything inside an `#if` block that I shorten, like the `Thread` call, must also resolve in that configuration.

Verification is mostly the compiler. Every configuration should build with no new errors or ambiguity warnings. Beyond that, a test or a quick manual pass should confirm that behaviour is identical. A still selects the control player and advances menus. B and the pad's Back button still set `pressBack`. Z still acts as Start. The arrow keys and DPad still drive left, right, up and down. Up and Down still scroll the story text at the same speed. Each `MenuType` still routes to its own draw method. The texture registry should still hand out the same indices, names and map colours, including slot 0 as `{null}` with black and Vine as (128, 255, 0).